When the filters change while search results are still loading, the new filters are dropped and the list keeps showing results for the old filters. Results should always match the latest filter selection, however quickly the user changes filters.

The filters-updated handler resets `_filtersApplied` when needed and then calls `LoadSearchResults(true)`. It does this even if a load is already running and `IsBusy` is set. `LoadSearchResults` probably bails out, or otherwise skips the reload, while busy; I need to confirm that guard. Either way, the reload for the changed filters is lost, and the screen ends up showing the earlier query. Cancelling the in-flight request would need cancellation plumbing through the search call. Instead, I'll record that a reload is wanted when the handler runs while `IsBusy` is true. When the current load finishes, it then reloads once.

The follow-up has to run on both exit paths: the early return when `results` or `results.Items` is null, and the normal end after `IsBusy = false`. I clear the flag before reloading, so a filter change during that follow-up load can set it again. Several changes made during one load collapse into a single reload. A test should update the filters while a load is busy and check that exactly one extra load runs with the newest filters. It should also cover the case where the first load returns null results.